Looking up a type code by its primary key leaves a server connection open every time it is called, because the reader is never closed. Repeated lookups pile up open connections. After each lookup returns, no connection should remain open, and the type-code test should prove it.

GetTypeCodeByPrimary gets a SqlDataReader from SqlHelper.ExecuteReader and never disposes it, so the connection behind it stays open until the reader is collected. I am wrapping the reader in a using block around both return paths. That closes it whether a row is found or not, and also if one of the direct string casts throws on a DBNull column. A lone Close call before one return would miss the other path and the exception. The casts themselves stay as they are.

For the test I need a way to count connections that does not depend on the pool. LeftOpen in the customer test signs in as a fresh user, whose pool is kept apart from other users'. It counts PROCESSLIST rows, runs the read five times, and returns the difference. The type-code test asserts that five lookups of the existing "BLUE" code leave 0 open.